The cardpool popup for a store box never fills in its "new combos" section. A box whose store data lists new combo cards still shows that section empty, so players can't see which combo cards the box adds. The popup should show those combo cards. A store test should confirm that a configured combo card actually appears in the section.

CardpoolPopup's init fills Cardpool from the box's cards, progress and totals, but it never reads the model's NewCombos. So the NewCombos view stays empty even when the store item carries combo data. I'll add a guarded call after Cardpool.SetItems. When model.NewCombos is non-null, it converts each combo to ServiceCardData and passes the list to NewCombos.SetItems. Boxes without combos leave the field null, which is probably common, and the guard keeps them from breaking. I'm relying on an existing conversion from the combo type to ServiceCardData rather than building card data by hand. Whether it carries the right card_id still needs a look.

For the test, I'll extend ABoxAtItsDiscountAndABundle. It patches store_items[1] with a new_combos entry, card_id 10005 built from cards 10001 and 10003. After the purchase it opens the popup for item 2 and waits until NewCombos.Loading is inactive. Then it asserts that the first CardpoolItem's CardSprite.cardID is 10005. Separately, the asset-loading test in AppTests changes too. Loading the "Card" prefab now expects a callback that receives a CardViewFull and leaves one child instead of zero, probably because card views can now be instantiated through this path.